There is no way to fill a fresh database with realistic test data. To try out lists, balances and reports, someone has to type in trading partners, load carriers and bookings by hand, which is slow and rarely gives a useful volume. I want the application to be able to populate the database on request. Optionally, it should first create a fixed set of sample trading partners and load carriers from bundled resource data. Then it should create a chosen number of random bookings between existing partners. This lets us test behaviour and performance against many records without manual entry.

The database module has regions for the connection and its helpers, followed by HandleDBError. There is no routine that creates data on its own, so every tauschpartner, ladungstraeger and buchung row has to come through the UI. I am adding a public Sub in its own region that takes two inputs: a Boolean saying whether partners and carriers should be created, and a Long count of bookings. A test button or menu item can then call it.

For the master data I plan to read two bundled text resources, dummy_TP and dummy_LT, made of semicolon-separated lines. I split on vbLf and trim a trailing Cr, so files with either line ending work, and I skip empty lines. The partner fields map in order to kurzbez, bez1, bez2, strasse, land, plz and ort. The carrier fields map to kurzbez, bez1 and bez2. I build clsTauschpartner and clsLadungstraeger objects and call Update on each. I do not write raw INSERT statements, because the classes already manage keys and their own transaction. A malformed line with too few fields would throw, so the resources need to be checked for that.

For bookings I load the keys of live rows (killed = 0) through DBSpecial.GetDataset. If there are fewer than two partners, or no carriers at all, I exit. Without that check, the loop that draws a second partner different from the first would never end. Each booking gets a random date within about the past year, a belegnr of "DUMMY" plus the loop index, and one to three movements with random quantities. I pass all of this to AddBewegung and save with UpdateComplete, again relying on the class's own transaction rather than one large outer transaction. I still need to confirm that AddBewegung's parameter order matches these arguments and that a zero quantity is accepted.

At the same time, creating a new PostgreSQL database should work for testing. The connection string uses "Username=", and the creation connection explicitly targets the postgres database. The command's connection is closed before the command is disposed. A test should seed an empty database and check that the partner and carrier counts match the non-empty resource lines. It should also check that exactly Count bookings with the DUMMY prefix exist, that none has the same partner on both sides, and that running with fewer than two partners writes nothing.